Modal dialogs across the UI and web-response handlers pass the OK and Cancel button text as the raw numbers 1005002 and 1005001. Nothing says what these numbers mean, and a change to either text entry would mean hunting down every call site. The button text IDs should be defined once, under a readable name, and every call should use that definition.

In UI_ChaInfo, the guild "no member" notice and the friend request prompt both call BSModalDlgMgr.root.ShowDlg and pass 1005002 and 1005001 as the last two arguments. Judging by the OKCANCEL call, those arguments are the text IDs for the OK and Cancel buttons. The same pair is repeated in the guild, quest, card battle, story mode and PvP handlers, so the literals are duplicated everywhere and their meaning is implicit.

I'll add named constants TEXT_ID_OK and TEXT_ID_Cancel to DefineNGCGamePlay, since it already looks like the place for gameplay-wide defines. Then I'll replace the literals at every call site. An optional default inside ShowDlg could also remove the repetition. I'm not taking that route because it would change the signature other callers depend on and hide which IDs each dialog uses. The constants must keep exactly 1005002 for OK and 1005001 for Cancel, so the button text on screen is unchanged. A quick check should confirm both dialogs still show the same labels, and a search should confirm no literal uses of these IDs remain.